The modifier's settings string does not round-trip on machines whose regional settings use a comma as the decimal separator. Range, bias and slope are written with the current culture, so a value like 0.1 comes out with a comma in it. That collides with the commas that separate the fields, and on reload the parse then fails or reads the wrong values. Saved settings should look the same and reload to the same float values whatever the OS locale is, so that configurations can move between machines.

Today the settings serializer joins its fields with commas and writes m_fRange, m_fBias and m_fSlope with ToString("G9"). That format has no culture argument, so it uses the thread's current culture. On a German or French locale, 0.1f becomes "0,100000001", and the extra comma splits one value into two fields. The parser splits on commas too, as the indexed walk over zStringArray suggests, and it calls float.TryParse with the current culture, so each field sees the wrong token. Some fields fail and throw FormatException, others take the wrong value. Even if the separator did not collide, a string saved on one locale would not parse back to the same values on another.

The fix is to pin both sides to CultureInfo.InvariantCulture. Keeping "G9" matters because it gives the round-trip precision the existing comment describes. I prefer this to choosing another field delimiter, because that would change the stored format and break strings already saved on invariant-like locales. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-less TryParse overload uses by default. That way only the culture changes and the accepted syntax stays the same.

The blur radius is written with Convert.ToString on an int. Integers have no decimal separator, but the group and negative-sign symbols still depend on culture, so it probably deserves a look, along with how that field is parsed back. Strings already saved with commas on comma-decimal machines were broken before this change and stay unreadable. A test should set CurrentCulture to something like de-DE, serialize values such as 0.1f, a negative bias and a large range, check that the string holds periods and the expected number of fields, and check that parsing restores bit-identical floats.